Two test comments in the announcement tests begin with a "J12:" tag. The label is unexplained and means nothing to a reader. The comments should read as plain descriptions of the behaviour each test covers, so the test file explains itself without outside context.

Above AnnouncementsPageThenTheSignWindowOpens and ShownAgainTheAnnouncementsStartOver there are comments that describe the behaviour well: announcements page one by one, each with its type's picture; the sign window opens after the last one; showing again starts from the first. Both are prefixed with "J12:". That tag is opaque. Nothing in the test file defines it, and it adds noise for anyone reading the tests. I'll drop the prefix and keep the rest of each sentence word for word, since the wording is already accurate.

This is a comment-only edit to this file, so behaviour and assertions such as Assert.True(AppConfig.g_pInfo.isShowSign) stay as they are. No test needs to pin anything down. The same tag probably appears on comments elsewhere in the project, and I'll check those so the labels go away consistently.